When a payment-device settings save is rejected by the per-company terminal number checks, the multi-VAN setting still changes in memory, even though nothing is saved or restarted. A rejected save should leave every payment setting, multi-VAN included, exactly as it was.

Right now `Settings.Data.Payment.USE_MULTI_VAN` is assigned from `sPaymentCompanyInfo.multiVan` before the switch on `m_lboxCompany.SelectedIndex`. That switch runs the per-company terminal number checks, and any of them can return early. When one does, the company and sub index stay untouched, because they are written only after the switch. The multi-VAN flag, though, already holds the new value. The in-memory settings then disagree with what is persisted, and with the device that is actually selected, until something reloads them.

The fix is to move that assignment down beside the `PAYMENT_DEVICE_COMPANY_INDEX` and `PAYMENT_DEVICE_NAME_SUB_INDEX` writes, after every validation has passed, and to update the comment there to name the flag as well. I keep the earlier `isRestart` logic where it is. Whether any other code reads `USE_MULTI_VAN` between the old and new spots still needs a look. Probably nothing does, since the switch appears to only validate.

A test should pick a company with a different multi-VAN value and an invalid terminal number, attempt the save, and check that `USE_MULTI_VAN` is unchanged. It should also confirm that a valid save still updates the flag.